A test that right-clicks grid rows and checks whether the "Anular" option is available currently lets the right-click actually pop up the form's context menu, then closes it each time through. Showing real menus makes the test flaky and depends on the desktop. The test should read the menu item's state after the right-click without ever showing the menu.

The test shows the form and locates the DataGridView inside the dgDatos grid. For each order number it finds the matching row, computes a point inside the first visible cell, and invokes dgDatos_MouseDown with a right-button MouseEventArgs. It then records mnuAnular.Available and calls Close on mnuOpciones. The handler probably shows mnuOpciones after setting item availability. So every iteration opens a real popup, and Close is cleanup after the fact. That kind of on-screen popup tends to be fragile in automated runs, and if an open ever stalls, the next iteration could inherit a menu that is still open.

My plan is to subscribe once, before the loop, to the Opening event of mnuOpciones and set e.Cancel to true. The handler still sets the items and tries to show the menu, but the menu never appears. That makes the Close call unnecessary, so it goes. Reading Available stays valid only if the handler sets availability before it shows the menu. That seems likely, but I should check it in the handler. The assertions on vAnular for rows "1" and "2" stay as they are.